The snood set is named inconsistently across the code. This board class tests `SnoodSetEnum.kClassic`, while other places use `SnoodSet.SET1`, `SnoodSet.CLASSIC` or `SnoodSet.BOSS`. That makes it unclear which set is meant. The build needs one type with the values Classic and New, used the same way everywhere.

In `SnoodBoard`, two spots check whether a snood belongs to the classic set so they can pick its sounds. When a rock snood explodes, a classic one plays `AudioManager.ins.rockExplode`. When a rock snood is attached, a classic one plays `stoneRumble`. Both checks compare `snoodSet` against `SnoodSetEnum.kClassic`, but the snoods now carry the shared `SnoodSet` type. Its values are Classic and then New, and other parts of the project use that order to index art arrays. If this file keeps the old name, it no longer lines up with the rest of the project.

My plan is to change only the enum reference to `SnoodSet.Classic` and leave both branches and their sounds as they are. Renaming through a type alias would keep the name split, so I won't do that. Other uses of `SnoodSetEnum` elsewhere still need a look. A test should check that a classic rock snood still plays `rockExplode` and `stoneRumble`.